Two loops over m_dicTable, one in the finalizer cleanup and one in the method that assigns the same user data to every object, name their outer loop variable pair1. The name says nothing, and the nested loop's pair makes it easy to confuse with. I want a descriptive name so the nesting reads clearly.

Both places walk m_dicTable, pull each inner Dictionary<Int64, IObject> from the entry's Value, and then work on it. The cleanup one just calls Clear. The user-data one nests a second foreach whose variable is pair. With pair1 outside and pair inside, the reader has to stop and work out which level is which. The trailing digit only marks it as "the other pair" and does not say what it holds. Calling it tablePair ties it to m_dicTable and separates it from the inner entries.

This is purely a local rename. Each variable is scoped to its own foreach, so the only uses are the loop header and the .Value read just below. The lock, the Clear call and the inner loop stay untouched. I'll still search the file for any remaining pair1 so the naming is consistent. No behaviour changes, so there is nothing new for a test to pin down beyond the build passing.